Setting Title, MultiLine or IsReadOnly on ListEntry from code has no visible effect. The label text, multi-line layout and read-only state of the child views only update when these values come from a binding or SetValue. Plain code assignment should update the control in the same way, so it can be configured directly in C#.

Today each of the three CLR properties stores the value in its own backing field and then raises OnPropertyChanged with the property name. Nothing in the setters writes to TitleProperty, MultiLineProperty or IsReadOnlyProperty, so their change callbacks never run on code assignment. Those callbacks are what push values into the child views. The doc comment above TitleProperty already admits this limitation. The fix is to have each setter call SetValue on the matching bindable property in place of the bare OnPropertyChanged. That routes code assignments through the same callbacks that bindings use, and BindableObject raises PropertyChanged for the name itself. I keep the early return on an unchanged value and keep assigning the field, so reads from the getter still work. I also rewrite the doc comment to describe the new behaviour.

The change callbacks may write back to the CLR property and fire again. The equality guard should stop that loop, but the callbacks still need a look. A test should set each property from code and check that the child view changes.